The shared tools and API client this view model relies on were updated, and the view model no longer builds against them. Document lookups now return API-level documents under new tuple names instead of view models, and the verification training call takes different arguments. The page should build and behave as before: the same document shown for training and reprocessing, the refreshed verification document chosen the same way, and fields flagged for training before edits.

At present, after looking up the page's connected document, this view model takes `latestDocs.doc1` from `GetVerificationDocsAsync`. After reprocessing it takes `latestDocs.doc2` as the new `NavigationParameter.VerificationDoc`, with the source document as the only trailing argument. Marking a field for training calls `AddVerificationTraining(shouldTrain: true, shouldReset: false)`. The tool now returns `tdoc` and `vdoc`, which are probably API models, and the reprocess call needs both trailing arguments written out. Sibling view models turn these results into view models with `GetDocumentViewModel()`, so I follow the same pattern and avoid adding a separate conversion here. I map `doc1` to `tdoc` and `doc2` to `vdoc`, passing `null, doc` for the page lookup and `doc, null` after reprocessing. I still need to confirm those positions mean what the old optional parameters meant.

The training call becomes `AddVerificationTraining(forceNew: false)`. I need to check that this still adds training without resetting any that already exists, matching the old `shouldReset: false`. `RaiseChanges` stays in place, so `IsTrainingVisible` still updates on the edit field. A test should check that after reprocessing, the refreshed verification document is the second document of the new result, not the one shown before. It should also check that a field shows as flagged for training before its value changes.